The menu scene built for host-side testing leaves out the sign-in screen's background. The auth menu and the preloading screen both show one of two background images. The preloading screen picks one at random, and the auth screen is meant to show the same one. Without that background, code that reads it has nothing to find. The built scene should include it on both screens, set up to match the game's behaviour.

Right now BuildSignIn sets up the ban alert, which starts hidden, and the save button's text on the create screen, and it stops there. The AuthMenu gets no background object. The preloading screen elsewhere in the host setup also has none. Both screens probably expect an AuthBackgroundController child holding a list of AuthBackgroundImage entries. One picks at random and the other reuses the preloading screen's pick, and the usePreloadingImage flag chooses between the two modes. I'll write one small helper, AuthBackground(screen, usePreloadingImage). It creates a "background" child carrying the controller and gives it two blank images, each a named Sprite with an empty objects array. BuildSignIn passes true for the auth menu. The preloading builder in another file passes false, so that screen makes the choice. One shared helper keeps the two screens consistent and avoids writing the same setup twice. I need `System.Linq` for the Select and the Components namespace for the controller types.

Things to check: the image list should never be empty, or a random pick could fail. The objects arrays should be empty rather than null, in case the controller toggles them. The auth menu is found with GetComponentInChildren(true), so it still resolves while inactive. A test should build the scene and check that both screens have the background with two images. It should also check that the auth one reuses the preloading screen's choice and does not roll its own.